SeasonBreeding.TryParse is probably moving to an out parameter, so this integration code, which still passes the season rate by ref, no longer matches it. The calls should be brought in line so the code builds again, and a failed read must still leave the breeding rate at its default.

There are two places here that hand `reading` to SeasonBreeding.TryParse with `ref`. In the first, an empty or invalid payload clears the payload and resets `reading` to `default(SeasonBreedRate)`. In the second, TryUnwrap runs first. It gets the session-scoped effective config only when the receipt's generation matches the session and `facts` is present. TryParse runs only if that unwrap succeeds, and any failure resets `reading` to default. If the parser now takes `out`, the call sites have to say `out`. I would rather use `out` than keep a `ref` overload: the parser is then the one that must assign the value, and the caller's previous value no longer gets mixed in.

The explicit resets on failure stay. They are harmless with `out`, and they make the fallback obvious to a reader. Because `||` short-circuits, a failed unwrap never reaches TryParse, so the default assignment still covers that path. Other TryParse callers in the project probably need the same edit. Tests should check three things: a valid payload gives the parsed rate, a malformed payload gives the default, and a generation mismatch gives the default.